The private parse helper in CalcRecord names its parameter DrameZoResult, exactly like its type and in PascalCase. Inside the method the type and the value are hard to tell apart. The parameter should follow the usual camelCase convention, as part of a wider naming tidy-up, with no change in behaviour.

ParseSingleOutputAsync takes a nullable DrameZoResult in a parameter that is also called DrameZoResult. The body reads DrameZoResult.DrameZoResultFileItems in the foreach and returns DrameZoResult. The compiler resolves those names to the parameter, but a reader has to stop and check whether each one means the type or the value. It also breaks the camelCase rule for locals and parameters. I am renaming it to drameZoResult and updating both uses in the body. I am leaving the method name, the signature's types and the downloadFiles logic as they are, so the method behaves exactly as before.

Since the method is private, any callers are inside CalcRecord. They probably pass the value by position, but I still need to check that none uses the old name as a named argument, because that would stop compiling. This belongs with the other naming fixes in the same pass, such as correcting the ChangeLogEntryExtentions spelling. No new tests are needed. The existing ones should still pass and still show that, with downloadFiles false, the input comes back unchanged without any request being made.